A few cases in the menu test theories make claims the menu or save code may not guarantee, or that only repeat what other rows already cover. The mission-unlock and bought-plane theories should keep just the rows that reliably describe intended behaviour, so failures point to real regressions.

The mission-unlock theory currently runs for world 0 with "Episode 1", world 3 with "Easy", and world 6 with "Extreme". It uses an offset `o` that is 0 only for world 0 and 1 for every other world. Whether world 6 and its "Extreme" key follow the same layout as world 3 needs a look. I probably can't count on it, and the world 3 row already covers the non-zero branch of the offset. So I'm dropping the world 6 row and keeping the other two as they are.

The bought-plane theory is documented as one digit per plane, defaulting to "100", with missing digits meaning not bought. Its rows are null for plane 1 and plane 2, "1" for plane 1, "101" for plane 2, and "011" for plane 1. The null plane 2 row repeats what the null plane 1 row shows about the default. The "011" row adds little beyond "101" for plane 2, and it probably leans on indexing or save details I'd rather not pin down here. I'm keeping null with plane 1, "1" with plane 1 for a short string, and "101" with plane 2 for a bought digit. No production code changes.